In the session right menu, changing a flight setting (such as switching to the top flight view) saves the flight configuration with the repository's iso-config save instead of its flight-config save. Flight view settings should be persisted as flight configuration so they survive correctly and don't overwrite iso settings.

Two places in this menu component persist a `flightConfigModel` by calling `_repository.SaveIsoConfigModel`. One is a save that, per its comment, runs for every model type even when no flight setting changed. The other is the top-flight-view handler, which sets `GetFlightConfig().type` to `FlightViewType.Top`, saves, then pushes `ButtonModels[MenuButtonType.TopFlightView]` to its observable. Passing a flight config model to the iso save looks like a copy-paste slip. Depending on how the repository handles it, flight changes probably never reach flight storage, or they land in the iso slot.

The fix is to call `SaveFlightConfigModel` in both spots. I'm keeping the unconditional save as it is, because guarding it is a separate concern. I should confirm that the repository's `SaveFlightConfigModel` accepts this model type. I should also check other callers in the project for the same mistake. A test should set the top view and assert that the flight save receives the model and the iso save is not called.